The options screens only get their audio rows, cursor-mode list, locale-dropdown setting and network profiles when a test builds them by hand. A real stand-alone start opens those pages without those parts. The audio test repeats the prefab's rows itself, so it can pass while the running game does not. Each page should come up in its saved shape however it is created, so tests exercise the same layout users see.

Right now the audio page test builds its own children. For Master, Music and Effects it makes a row with a slider, a label under the slider and a "Mute" ProxyToggle, then adds an AudioSetting to page.Settings. Only that test knows the layout. A menu opened through Program.Run stand-alone gets none of it. I want the options pages' shapes registered once through SceneKit.Shape and registered at startup next to MenuShapes and BoardShapes. Then both the running start and the test helper get the same children. The audio shape loops over every channel up to EAudio.Count instead of a fixed three-item list, so a new channel gets its row automatically.

In the test, the Page<T> helper registers the shapes before BeginScene, and the hand-built rows go away. Otherwise the page would end up with duplicate settings per channel and the Single lookups would throw. I'd like to confirm that re-registering a shape each time the helper runs is harmless. A stand-alone menu test should pin that Settings.Count equals EAudio.Count, that the cursor list reads in MouseCursorMode's order, and that the network dropdown lists the profiles. While I'm in this code, ClosedCaptionToggle should also write its value back to SettingsController so the setting persists.